The bill-of-materials explorer recurses without limit when the BOM data holds a cycle, for example an item that is directly or indirectly its own parent or child. Walking parents or children then runs until the stack overflows and the application crashes. A cycle should instead be detected and reported as a clear, catchable error.

QueryParentItem, QueryChildItemByChooseItem and QueryParentItemByChooseItem each loop over related rows, append the ID to strShowBom and then call themselves with that parent or child ID. Nothing tracks which items are already on the current descent. So if the data holds a loop such as A→B→A, the calls never end and the stack overflows. I want to keep track of the IDs on the active recursion path in hashPath. Before each recursive call I check whether the ID is already there. If it is, I throw InvalidOperationException. Otherwise I add the ID, recurse, and remove it afterwards.

I deliberately use a path set and not a global "visited" set. The same component can appear legitimately in several branches of a BOM, and that must still expand. Only a repeat on the same ancestry line is a cycle. Because of the removal after the call, sibling branches stay independent. When an exception unwinds, stale entries are left behind, so hashPath probably needs clearing before each top-level query, and callers need to handle the exception. Tests should cover a shared sub-assembly that expands normally, a two-node cycle that throws, and a self-reference that throws.